Today the Copy and Paste menu items fail when no control has focus. Copy also fails when the focused control's text is empty. In those cases nothing should happen and the clipboard should stay as it was, so the menu never errors out on an idle form.

Right now copyToolStripMenuItem_Click passes this.ActiveControl.Text straight to Clipboard.SetText. pasteToolStripMenuItem_Click assigns Clipboard.GetText() to this.ActiveControl.Text. If ActiveControl is null, both handlers dereference null and throw. Clipboard.SetText also rejects an empty string, so copying from a focused but empty box throws as well. The handlers copy and replace the whole Text of any focused control, not just the selection. I keep that behaviour and only guard the calls. Copy runs only when ActiveControl is non-null and its Text has a length above zero. Paste runs only when ActiveControl is non-null.

I could clear the clipboard on an empty copy instead. That would throw away what the user copied before, so leaving it alone is the better choice. An empty clipboard on paste still just sets empty text, as before. The comment should state the new no-op cases. The test should pin three things. After a copy of "copied", copying from an emptied box and copying with no focus must not throw. Pasting with no focus must not throw. A later paste into a focused box must still yield "copied".